The enemy shield-bearer has no real behaviour: it only does what the network replay drives it to do. It should fight on its own. It should chase the player, bash him, and die to his sword with the right three-button combo. Without that it is not usable as a regular enemy.

Right now the enemy shielder class is an almost empty subclass of Enemy. Its only summary is that it behaves as far as the network replay reaches it. It has no damage info, no health buttons, no animation mapping and no attack state of its own. A spawned shielder therefore cannot threaten anyone or be killed in the normal way. I am giving it the Friendly_Shielder behaviour in mirror form. It keeps the shared UpdateState for everything except Attacking. In Attacking it walks to within 15 of a unit's edge and bashes within 30, or uses 7 and 14 against a building's attack slot. The hit lands on the SHIELD_BASH_HIT animation trigger, through the prefab's plain UnitAnimation callbacks, not through a new animation class. Its health buttons are Y, X, X.

In the battle tests I want a scenario test next to the player-sword ones. It spawns a shielder 80 units from the player and isolates it. It then runs up to 150 steps until the player's health drops. It then makes sure the player's sword buttons match by turning off any-health buttons and capping each unit at 3 buttons. Pressing K, J, J should kill it, which probably maps to Y, X, X. The test pins down both the chase-and-bash and the kill combo.